The screen-size selection setup code is hard to read. Two unrelated text entities, the "SELECT SCREEN SIZE" title and the "Press START to continue..." prompt, sit in locals named `item` and `item2`. The name `item` is also used for a temporary string in the loop that builds the level-shot texture paths. A reader has to stop and work out which "item" is which. The locals should have names that say what each object is and follow the file's `l` prefix convention for locals. Behaviour must stay exactly the same.

In the loading setup, a loop runs for i from 0 up to but not including 32. Each pass builds a path "Textures/levelshots/" plus the three-digit number i+1, stores it in a local string `item`, and adds it to `iTextures`. Later, in the screen-type setup, an `EntityTextItem` also called `item` holds the "SELECT SCREEN SIZE" title at `iTextPos1`. A second one, `item2`, holds the "Press START to continue..." prompt at `iTextPos2`. Both use the "Fonts/Candara_Large" font and are added to `iScreenTypeObjects`. The two `item` locals live in different scopes, so this compiles, but the names carry no meaning. The same word ends up meaning a path string in one place and an on-screen label in another.

The string in the loop is used once, right away. Rather than rename it, I'll drop the temporary and pass the built path straight to `iTextures.Add`. For the two text entities I'll use descriptive names with the `l` prefix, `lTitleText` and `lPromptText`. That matches the `lSomething` style used for locals and ties each name to its on-screen role. I could keep the variables and only number them more clearly, but that still wouldn't say which one is the title.

This is a pure rename and inline. The same path strings go into `iTextures` in the same order, and the same 32 iterations run, so the loading bar total is untouched. The entity properties are assigned the same values, and the entities are added to `iScreenTypeObjects` in the same order. Nothing outside these locals refers to them, so no other code needs updating. A check only needs to confirm that the texture list contents and the child order and contents of `iScreenTypeObjects` are unchanged.